The battle server has to work out where a pawn may go for a die roll, and it has to get exactly the same answer as the client. Today the movement rules live only inside the client's board component. They walk scene-side node objects, so the server cannot run them and would have to keep its own copy that can drift apart. I want the rule for the ways a pawn can move (forward, the diagonal branch, the centre fork and stepping back on a negative roll) to work from the plain node table data, so that client and server share one implementation.

Right now `GetMovableNodes` starts from `pawn.GetCurNode()` and walks the live `Node` graph through `straightLine`, `diagonalLine`, `centerStraightLine`, `centerDiagonalLine` and `parents`. It uses `IsCenter`, `Step` and `StepBack`, which are instance helpers over `Node`. A negative value gives at most one way, back through `StepBack`, and only when the pawn is not at home and the node has parents. Otherwise it builds a list of first steps. That list is the straight line with the pawn's fork, plus the diagonal when the node chooses the centre path and the pawn is not at home. On a centre node the two first steps come from the fork's centre lines, or from the node's own lines when there is no fork. It then steps `value - 1` more times, stopping at an `end` node, and drops any way whose destination is already listed.

None of this needs GameObjects. Every fact it reads is already in the `NodeData` rows that `ReadTable` returns: straight, diagonal, centerStraight, centerDiagonal, parents, chooseCenterPath and end. The only reason the server can't use it is that it is written against `Node`. So I'll keep the table in a field instead of a local in the setup code. Then I'll write the same algorithm as a static method over the rows. It works by id, with -1 meaning "none" for the previous node and the fork, and it returns each way as a list of ids from the start node to where the pawn lands. `GetMovableNodes` becomes a thin adapter that turns those id lists back into `MovableNode`s with `GetNodeById`.

I thought about porting the `Node` class to the server instead, but it is a MonoBehaviour-side object wired up from the same rows. Working on the rows directly is the smaller shared surface. `IsCenter`, `Step` and `StepBack` need static `NodeData` versions. `IsCenter` means a diagonal exists and chooseCenterPath is false. `StepBack` looks a row up by id and compares ids instead of references, but keeps its limit of 6 steps up the first-parent chain.

There are some edge cases. The row lookup has to return null for -1, so that "no fork" behaves as it did when `fork` was null. `Find` on a missing id gives null for a reference type, which should hold if `NodeData` is a class, but I need to check that. "At home" was `IsPrevNodeNull()`, and it becomes `prev == -1`, so `GetPrevNode()` must only be called when the pawn is not at home. The dedupe by last element and the early stop on `end` must carry over exactly, because a way that stops at the goal early is shorter than `value`. The old code's `MovableNode(value, from, first)` is now built from `ids[0]` and `ids[1]`, with the rest appended to `Path`. Every way has at least two ids, so that indexing holds.

The old `Node`-based `IsCenter` and `Step` may still be used elsewhere, so I need to check their callers before removing them. The server side has to load the same table and call the new static method with the same conventions for prev and fork. How the server gets at this code still needs a look.

A test should build a small table in code and compare the results against the expected id sequences. It should cover a plain straight move, a chooseCenterPath node with and without a prev, a centre node with and without a fork, a roll that overshoots an end node, and a negative roll both at home and away from it. It should also check that two first steps reaching the same destination come back as a single way.